The template group selector no longer lines up with the template display styles that the preferences offer. The code checks for style names such as DropDown and Accordian, but the preferences now probably offer only two styles, Classic and Modern, so these checks no longer match anything real. The selector should behave correctly under both styles. Under Classic, groups appear as a toolbar button with a drop-down menu, and only the "Default" group starts shown. Under Modern, hidden groups still show their names. This matters because the template toolbar is how users reach their templates.

The selector branches on Editor.prefs.DefaultTemplateStyle in several places. When a folder is added, it deselects every group not named "Default" if the style is DropDown. If a group is not selected and the style is Accordian, it calls DisplayFolderName. At setup time, the DropDown style controls three things: copying the widget's "tooltip" attribute onto Button.ToolTipText, putting Button on a parent ResizableToolbar, and building the user folder list and context menu in Draw_Load. Removing a folder strips its menu entry from Button.Items only under DropDown. AddMenuItem builds a MenuButtonItem only under DropDown.

The cause is that the style enumeration has moved on and this code has not. Judging by the neighbouring code that is being brought in line, TemplatesDisplayStyle in the renderer preferences now probably has just Classic and Modern. Older names like Bar, BUTTONS, ToolbarThumbnails and RootCategoriesVisible are being folded into those two. Here, DropDown and Accordian are probably no longer members, so this file cannot compile against the current enum. Even if those names were kept as aliases, the behaviour would depend on values the preferences never hold.

I need to map each old name onto one of the two remaining styles by behaviour, not by name. DropDown is the toolbar button with a menu of groups, where only "Default" starts shown. That matches what the project calls the classic view, so every DropDown check becomes Classic. Accordian shows the name header of a collapsed group, which is the modern dock view, so it becomes Modern. I prefer this to adding a third value or a helper predicate. The enum is shared with the editor and the sequence tool, and they all need to agree on just two styles. The code comments describing drop-down behaviour stay accurate under Classic, so I leave them alone.

The edge cases are in how the two styles interact when a folder is added. Under Classic, a non-Default group is forced unselected, and only then checked for display. It therefore gets neither DisplayFolder nor DisplayFolderName, only the menu entry that AddMenuItem creates. Under Modern, the group keeps its incoming Selected flag, and an unselected group gets its name header. Under Modern the tooltip is not copied, Button is not added to a ResizableToolbar, and Draw_Load skips UpdateUserFolder and ConstructContextMenu. The menu removal path also has to stay tied to Classic, so that Modern never walks Button.Items. The Count - 5 insertion point in AddMenuItem depends on the five fixed commands being present, and that only holds when the menu was built under Classic.

Other places still need a look: any code that reads or saves the preference value, the editor's dock container logic, and the sequence selector. Each of these needs the same mapping so the two styles behave the same everywhere. Tests should pin down the following behaviour. Under Classic, adding a folder named something other than "Default" leaves it deselected and gives it a menu item, while "Default" stays shown. Under Modern, an unselected folder gets only its name displayed. The tooltip and the placement on a ResizableToolbar happen only under Classic. Removing a folder under Classic drops its entry from the menu.